The SqlType member names are inconsistent with how the databases are actually spelled: Sqlite and PostGreSql. There is also an Access option that never opens a connection. The members should use SQLite and PostgresQL spellings, and the unsupported Access type should be dropped.

The helper defaults _sqlType to SqlType.Sqlite. Its connection factory switches on the type, but only the Sqlite case actually builds anything: a SQLiteConnection from _strDSN. The Oracle, PostGreSql and Access cases just break. Any type without a case falls to the default, which returns null. The member names are misspelled, and Access exists only as a dead branch. I'm renaming the members in the SqlType enum itself to SQLite and PostgresQL and removing Access there. This file then has to follow: the field default becomes SqlType.SQLite, the case labels get the new names, and the Access case goes away.

The enum lives elsewhere, and every other reference to the old names needs a project-wide search, or the build breaks. Callers that passed Access probably need a look too. A test should check that the default type still produces a SQLiteConnection, and that the renamed PostgresQL case behaves exactly as before.